The methods that hand a DataStore back to callers (the one built from application settings and the one that creates a database from a connection string) give out an object that has already been disposed. Callers then get a dead store. They should receive a live, usable store. When database creation fails, its store should still be released.

In the settings-based method, the DataStore is built inside a using block and returned from within it. Leaving the block disposes the store, so the caller holds a disposed object. The create path has the same shape: the store sits in a using block around a try whose body probably returns it. Dropping the using is not enough on its own there, because a failure would then leak the store. That path rethrows a GaiaException as-is and wraps any other Exception in a GaiaException with GaiaError.FAIL_CREATE. In each catch I call dataStore.Dispose() before throwing, so the store is released only when it will never reach a caller.

On success, the caller now owns the store and must dispose it. Call sites still need a check that they wrap the result in using or dispose it. The check and drop calls are probably meant to keep their own scoping, but that needs a look too. Tests should confirm that a returned store is still usable. They should also confirm that a failed create disposes the store and still surfaces the right exception: FAIL_CREATE for a wrapped failure, the original for a GaiaException.